In the result description panel code, two conditions are first stored in throwaway booleans with unclear names, `bln` and `sss`, and only then tested. This makes the code harder to read. I want the conditions written straight into the `if` statements, with the same behaviour.

In `LoadResultDescriptionPanel`, the code assigns `Strings.Count == 0` to a local `bln` and then branches on it to hide `pbResultLeft` and `pbResultRight`. In `pbResult_Click`, it stores `sender == pbResultLeft` in `sss` and then either increments or decrements `ResultCollectionCouner`. Neither local is used again, and neither name says what it holds. A reader has to trace back one line to learn what the condition means. I could rename the locals to something descriptive instead. But each expression is short and already reads clearly, so inlining it is simpler than adding names.

Behaviour should not change. Each expression is evaluated once, at the same point, with no side effects, and the branches stay as they are. The reference comparison against `pbResultLeft` and the count check are unchanged. Nothing else depends on these locals, so no other edits are needed. If a test exists, it should confirm three things: an empty `Strings` still hides both arrows, clicking `pbResultLeft` still increments the counter, and clicking the other box still decrements it.